The multi-TPKX size check spells the cache size unit type out with its full internal namespace at every use. The web layer view model reads the same estimate and refers to that type by its short name. The check should refer to the type the same way, so both places resolve it identically and compile against the same type. How the size is normalised to gigabytes and compared with the multi-TPKX threshold must stay exactly as it is.

Right now the method asks the manifest for its estimate through `GetEstimatedCacheSize(false, ref cacheSize, ref dimension)`. It then divides by the estimation ratio and normalises the result to gigabytes. Terabytes are multiplied by 1024, megabytes are divided by 1024, kilobytes are divided by 1024 * 1024, and gigabytes pass through unchanged. An unknown dimension means the cache is never split. Every mention of the unit type is written as `ArcGIS.Desktop.Internal.Core.Sharing.enumCacheExtentDimension`. One of the web layer view model's partial classes declares and switches on plain `enumCacheExtentDimension` next to `FacadeManifest`, so the two spellings disagree.

I plan to use the short name in this method: the local declaration and the four comparisons. The other option is to keep the fully qualified form and leave the view model as it is. That would keep two ways of naming one type, and it ties this file to the internal namespace path even though the newer code does not need it. I do not want a using alias either, because that is more indirection for one enum. First I need to confirm that the short name resolves in this file. That means checking for a using directive at the top, or that the type is reachable from `ArcGIS.Desktop.Sharing`. I also need to check that no second type with the same name makes the reference ambiguous.

Nothing about the behaviour should change, so the tests should pin the conversions. 1.5 TB should become 1536 GB, 2,097,152 KB should become 2 GB, a megabyte value should be divided by 1024, and an unknown dimension should never lead to a split. If the name does not resolve, the build fails, which is the main risk to watch for.